The INI-reading code wraps plain integer literals in redundant int casts, for example the default passed to GetInt for the Aspirate section's PauseAfterAspiration, Velocity and SurplusVolume. The clutter makes the defaults harder to read. Remove the noise without changing any value or behaviour.

Today ReadFromIni pulls PauseAfterAspiration, Velocity and SurplusVolume from the "Aspirate" section through GetInt. Each default is written as a cast literal: (int)2000, (int)40000 and (int)50000. These literals are already int, so the cast does nothing except add noise. The same habit shows up in the ZAxis and Carrier readers and in the sample-rate initialisation of another class, so I am cleaning all of them together. Leaving one style in some places and the other elsewhere would be inconsistent.

The only real risk is changing a value or picking a different overload. An unsuffixed integer literal within int range is int in C#, so the same GetInt(string, int) overload resolves and the compiled result should be identical. I keep every default number exactly as it is, along with the key names and section names. No test should need to change. A check that reading an empty Aspirate section still yields 2000, 40000 and 50000 would confirm this.